The command-implementation source files for the AsbAsmAlignment service, and their sibling service wrappers, carry many unused using directives. These include Teamcenter.Exception, internal loose and strong namespaces, and strong model namespaces. They clutter the files and probably raise compiler or analyzer warnings. Trim each file's using list to only what it actually references, without changing behaviour.

The AsbAsmAlignment implementation file imports Teamcenter.Exception, the Internal.Loose Asbasmalignment 2009_06 namespace and its AsbAsmAlignment sub-namespace, the Internal.Strong Asbasmalignment 2009_06 namespace, and the Soa.Client.Model.Strong Asbasmalignment 2009_06 namespace. The code probably uses only the public loose 2009_06 AsbAsmAlignment types, the generic collections, and the command types from Teamcenter.Client.Fx.Commands.Implementation.Asbasmalignment.AsbAsmAlignmentService._2009_06. The extra imports look like generator boilerplate repeated in every wrapper. The fix is to drop the unneeded directives rather than to suppress warnings project-wide. Sibling files get the same treatment: Asmaintained, Asbuilt, Allocations, and the Manufacturing DataManagement versions with their alias directives.

The edge cases matter. Removing a namespace could silently switch an unqualified name to a type with the same name in another still-imported namespace. Removing the wrong one breaks the build. So I keep the public loose imports, Soa.Client, Model, and Model.Strong. Asmaintained keeps its Internal.Loose imports because it likely still uses them. The test is a clean build of every touched file with no new ambiguity errors.